The GDB/MI output parser is hard to read and review. Its locals carry names like num, flag, flag2, text2, list2, c2 and array2 that say nothing about their role, and several values are copied into throwaway temporaries before use. This matters most in the C-string unescaping and the line/token loop, where the comments already have to explain what each flag means. I want the parser and a few nearby helpers to read clearly, with names that describe what each variable holds and without redundant copies. How any MI output is parsed must stay exactly the same.

The parser splits raw MI text on newlines and strips a leading digit run from each line as a token. The token carries over to later lines that have none and starts at -1. Lines beginning with '^' go to ProcessMIResultRecord, "(gdb)" prompts are skipped, and everything else goes to ProcessMIOOBRecord. The async branch switches on '*', '+' and '=' to choose a record type, splits the async class at the first comma, and parses the rest as results. TranslateCString walks a string whose opening quote is already gone. It gathers consecutive three-digit octal escapes into bytes, decodes them as UTF-8, keeps an escaped quote as a quote, and leaves other escapes as a backslash plus a letter. The logic is sound but hard to follow.

The trouble is naming and indirection, not behaviour. In TranslateCString, flag is "a backslash is pending" and flag2 is "closing quote seen". text2 collects octal digits, list holds bytes waiting to be decoded, and num is the scan position, which finally tells buffer.Delete how much to consume. The doc comment even has to say what flag and flag2 mean. In the output loop, array2 just aliases array, and text2 is a copy of text. In the OOB branches, c2 is a copy of c that is never changed. ProcessMIList has list and list2 for values and results. The cure is to rename each one for its role: escaped, closed, octalDigits, pendingBytes and index in the string reader; lines and line in the output loop; values and results in the list parser; commaIndex and eqIndex where the code splits on those characters. I will also update the doc and inline comments that mention the old names.

I prefer inlining the single-use temporaries over adding new helpers or restructuring. Values like aAsyncClass, aVariable, aMIValue, the mIResults locals and msg in the neighbouring helper are each assigned once and used once. Passing the expression straight into SetAsyncClass, SetVariable, SetMIValue or SetMIResults, or straight to the return, reads better. The order of evaluation stays the same. I am deliberately not flattening the nested if/else chains on the record-type characters or reworking the escape handling. A larger rewrite would make it much harder to confirm that nothing changed. The same pass covers a few small helpers nearby: a constructor parameter named rr becomes output, and the accumulator in GetNumber becomes number.

A few equivalences need checking. Dropping c2 and comparing against c directly is safe only if c does not change between the copy and the comparisons, and in both branches it does not. Reassigning line inside the loop does not touch the lines array, because strings are immutable, so removing the text/text2 pair is safe. In the async branch, mIResults was declared before the comma test and assigned afterwards. Inlining it still calls ProcessMIResults once on whatever is left in buffer, including the empty string in the no-comma case.

Every loop bound, off-by-one, and order of flushing pending bytes must stay exactly as it is. That covers index + 3 < buffer.Length(), the check for a backslash at index + 4, index += 3, and the final Delete(0, index). I will rename only and not "fix" anything along the way. Any questions about a boundary deserve their own change.

Tests should pin the behaviour before I touch anything, then pass unchanged afterwards. Useful inputs are: a result record with and without trailing results; async records for each prefix, with and without a comma; lines with a token, without one (inheriting the previous token), and before any token (-1); a digit run too long for Int32; and C strings with one octal escape, a multi-byte UTF-8 sequence split across consecutive escapes, a double backslash, an escaped quote, \n kept as two characters, and text after the closing quote left in the buffer. A list test should mix values and name=value results.